Several UI modules, the achievement panel among them, are cluttered with explicit numeric casts that add nothing. They make simple comparisons and lookups harder to read and hint at type mismatches that do not exist. I want these redundant casts gone so the code reads plainly, with no change in behaviour.

In the achievement panel, two places filter the SysAchievementVo list by category. One fills the "tips" markers on the left grid. The other builds the list for the selected type. Both compare vo.array[0] against a type value, and both cast array[0] to long first. The element types are probably integral, so C# already widens both operands to a common type for ==. If so, the cast changes nothing and only obscures that array[0] holds the category. Other modules have the same pattern: a (uint) on ids that are probably already uint, a (byte) on a literal, an (int) on goods_price and a (float) on model_radio2. I plan to drop them in the same sweep and leave real conversions alone, such as byte.Parse and the (uint) on need_goods entries.

The edge case to check is signedness. If array[0] were unsigned and type signed, or the reverse, dropping the cast could change which overload of == applies or cause a compile error, so I'll confirm each declared type before removing a cast. A test should pin the filtering. The left-grid tips and the per-type list must show the same achievements for each category as they do now.